Two rival AI behaviours are broken. Health is stored as an int, so the per-second regeneration truncates away and never happens. The enemy's shot multiplies its ballistic velocity by BallSpeed, so the ball flies far past the aimed basket. Health should regenerate by about one point a second, and shots should land on their aim point.

AIcontroller.Update does `(int)(Health + Time.deltaTime)` on every frame. Health is an int on AImanager, so the cast drops the fraction almost every time, and health never recovers. My fix is to make AImanager.Health a float and add deltaTime without the cast. The cap back to 100 in HealthKeep still has to hold, and anything else that reads Health as an int probably needs a look. In the rival test I set Health to 50, run the engine for one second, and expect about 51. That is the assertion that pins regeneration. For the shot, Enemy computes `BallisticVel(aim, ShootAngle) * BallSpeed`. BallisticVel probably already returns a full launch velocity, so multiplying by 150 makes the ball wildly overshoot. The old test only checked that the speed was over 100, so it actually endorsed the bug.

I will drop the multiplier in all three branches: AimShort, AimRight and AimLeft. Rescaling BallSpeed would keep the coupling, so I won't. The test should pick AimRight when the enemy's z is >= 0 and AimLeft otherwise. It then predicts the horizontal range from the flat distance plus a term from the height difference and the tangent of ShootAngle. It waits until the ball is falling and back near its launch height, then compares the flat travel to that range.